The swarm catalog reader currently accepts catalogs that declare anywhere from 8 to 24 swarm sites. Any more than 12 is not meant to be valid. A catalog declaring 13 to 24 sites loads without complaint and may overrun whatever is sized for the intended maximum. Loading should reject such catalogs with the same invalid-data error that other out-of-range counts raise, so bad data fails early and clearly.

Right now the site array is sized by Count(r,8,24). Count reads the value and throws when it falls outside the given bounds, which is how the room count and per-room ids are enforced as well. The comment says each site's id must equal its index because SwarmVisuals stores swarms at swarms[id] and Tick reads clocks by that id. So anything sized for fewer sites than 24 is at risk when a catalog declares more. Twelve is the real ceiling, so I'm lowering the upper bound to 12 and keeping the lower bound at 8. I'd rather do that than clamp or truncate, because silently dropping sites would desync ids from whatever data the writer produced.

I'll probably check the catalog writer or generator and the consumers of sites, such as the visuals array and clock storage, to make sure they agree on 12 and nothing emits more. Tests should cover three cases: 8 and 12 sites load, 13 throws InvalidDataException, and 7 still throws as before.